Two main menu tests, the one that opens the credits and the one that opens the buy screen, wait on the menu's IsActive flag before pressing buttons. The title slides in first, so the waits are not right. The tests should wait out the intro before sending input so they act on the menu as a player would.

Both tests start at a new MainMenuScreen and call StepUntil with a check on game.Screen<MainMenuScreen>().IsActive before pressing anything. IsActive probably turns true before the title has finished sliding in. Input pressed during that window may be ignored or handled differently, so the presses (DPadUp then A for credits, Y for the buy screen) are not reliably landing on a ready menu. I'll replace the wait with a fixed game.Step(75) and a comment noting that the title slides in first.

One alternative is to wait on some "intro finished" flag on the screen. Nothing like that is exposed that I can lean on without touching the menu code, and a frame count is deterministic under the harness. The downside is coupling: if the slide-in gets longer than 75 steps, these tests break and the number has to change. The other assertions stay as they are. StepUntilScreen<Credits1Screen>(1) and StepUntilScreen<BuyScreen1>() still pin down that the presses actually navigate.